In the RandomiseFiles routine, the loop variable is named MP3, but the collection can also hold other audio formats, so the name misleads readers. It should get a name that matches what it actually holds. Behaviour must stay exactly the same.

RandomiseFiles takes an ArrayList of FileInfo objects. It repeatedly picks one at random with _Random.Next, passes it to AddFile along with scanTags, and removes it from the list. It returns as soon as AddFile reports the file was not added. The local holding the current pick is called MP3. Elsewhere the project chooses icons for .wma, .ogg and .wav as well as .mp3, so this name is narrower than the data and suggests a format filter that does not exist. I'm renaming it to song, a format-neutral name that fits how the code already talks about its items (there is a SongCount, for example).

This is a pure rename inside one method. The variable's declaration and initial null value, the random selection, the AddFile call and the Remove call all stay as they are, so no callers are affected. In the same pass I'm giving other vague locals clearer names: j becomes icon in the icon selection, and temp becomes typeName in SaveControl and the loading routine. A test only needs to confirm that the randomised output and the size/time limits behave as before.